When an inconsistent block of elements is surrounded with a wrapper its ancestor's model calls for, the allocator sometimes picks a wrapper that is optional or only one branch of a choice. It also creates a second wrapper when the ancestor already has one, and it stuffs elements into the wrapper that its model does not accept. The result is invalid or duplicated structure in the repaired document. Wrapping should happen only where the ancestor truly requires that item and lacks it, and it should leave non-fitting elements outside.

Today the allocator walks the block's elements and asks AllocationHelper.FindAncestor for a group under the ancestor that can hold one of them. Whatever group comes back is used: the wrapper is created from its declaration and the whole block is surrounded. Nothing checks whether the group must be present, whether it sits in a choice (OnlyOne order), or whether the ancestor already has a child of that name. So an optional or alternative item can get invented, a second wrapper can appear beside an existing one, and elements outside the wrapper's content model end up inside it. I want to skip the group unless MustPresent holds, the parent order is not OnlyOne, and ancestor.Nodes[group.Name] is null. In the last case the block should instead be moved into the existing child by the other allocators.

Before surrounding, I split off every element the wrapper's ContentModel does not accept. Each contiguous run of these goes into a new InconsistentBlock, inserted after the current one in the order of the runs, so later passes can surround or move it. This relies on CanAddElement meaning "directly follows", so I am tightening it to use NextNonInclusionNode. The validator also needs to re-match the ancestors that took blocks. Tests should cover several cases: an optional wrapper is not created, a choice branch is not created, an existing wrapper is not duplicated, and foreign elements split into separate ordered blocks.